When a consumable was paid for but not consumed before the game last quit, billing never becomes ready at the next start, and the product list can end up with the same product more than once. A restore on a platform without restore support also seems to stay stuck "in progress". Billing should become ready with each product listed once, and restore should finish cleanly.

When the SKU query returns, the callback fills `all` from `skusDetailsList` without emptying it first. If `unconsumed` is non-empty it sets `hasUnconsumed` and calls `checkUnconsumed()`, but `isQuering` is still true. After the leftover purchase is consumed, the store is probably asked again. That second query likely hits the `isQuering` guard and bails out, so `IsReady` is never set. If it does run, it appends the same products again. So I reset `isQuering` before `checkUnconsumed()` and clear `all` before each fill. Clearing is simpler than de-duplicating, and a fresh store answer should replace the old list anyway. Separately, the restore path that does nothing on this platform returns true but leaves `isRestoring` set. I reset it there so later restores aren't blocked.

A test should start with readiness off and one unconsumed purchase of a consumable. After the store starts, it should check that `IsReady` is true and that `all.Count` equals the catalogue length.